The random-name picker's score grid code will not build cleanly with the project's current compiler settings. Several local variables in the keyboard navigation, label selection and score-refresh code are declared with nullable reference annotations (a question mark after string, Label and TableLayoutPanel). The project does not appear to enable that language feature, so these declarations produce errors or warnings. I want this code to build cleanly under the existing settings, with keyboard navigation, selection highlighting and the grid refresh after score changes all working exactly as they do now.

The arrow-key handling reads the current selection from gridPanel.Tag into a string? local. If the selection is empty it picks the first Label with FirstOrDefault into a Label? local. Otherwise it finds the current label's index in Controls order, tracked in a Label? currentLabel that starts as null. SelectStudentLabel reads each label's Tag into string? locals when it restores the other labels, and again for the target label. The two score-refresh paths look up the rebuilt grid through a null-conditional chain into a TableLayoutPanel? local. Every one of these values is checked with string.IsNullOrEmpty or != null before it is used, so the annotations only record intent. They add no runtime behaviour.

The trouble is the annotations themselves. A question mark on a reference type is only valid when nullable reference types are on, and in recent compilers only inside a nullable context. The project probably targets a language version or configuration where that is not the case. There it is either a hard error on older C# versions or a warning that the annotation sits outside a '#nullable' context. Either way, these declarations are the cause.

I could turn on nullable annotations project-wide or add a '#nullable enable' directive to this file. Either choice brings nullable analysis to the whole file, and probably to the project. That is likely to produce a flood of new warnings in code written without it, and it may need a newer language version than the project uses. The narrower fix is to drop the question marks from these seven declarations and keep the plain reference types. The null checks stay in place, so the semantics are the same. The null-conditional operators in the refresh lookups and on Tag?.ToString() are ordinary C# 6 syntax and stay as they are.

The edge cases all still hold, because only the type annotations change. A panel with no Tag still falls through to selecting the first label, or does nothing if there are no labels. A label with a null Tag still gets the white-on-highlight colours but leaves selectedStudents, lastSelectedStudent and the panel Tag alone. If the refresh lookup finds no Panel or no TableLayoutPanel, it still yields null and skips the restore loop. I should search the rest of this file, and probably the project, for other nullable reference annotations such as string? parameters, fields or return types. Any left behind would keep the build failing. Nothing outside these local declarations needs to change here.

A test should confirm that the project builds with no nullable-context diagnostics. It should also confirm that behaviour is unchanged: arrow keys with no selection pick the first label, and movement from a selected label lands on the expected neighbour. After a score change, the rebuilt grid should restore the highlight and Tag to match selectedStudents. A label with no Tag should get the highlight without changing the stored selection.